After leaving a level for the menu, the level's hint can still fire. In a tutorial level, closing the character window starts the hint. If the player exits to the menu and later closes another character window there, such as the rate window, the old level's hint still runs. Leaving a level by any route should drop everything the level set up: open windows, the keyboard and its hint hooks. The tutorial-level count should also be fixed in the game rather than tweakable per scene. The level select should still show newly unlocked levels after a level is completed.

The subscriptions on UICharacterWindow.Instance.onClose are cleared in only one place: the level-start path, right after CloseLevel and CloseAllWindows. The exit-to-menu path calls CloseLevel and CloseAllWindows but never clears onClose. So a level's hint handler survives onto the menu, and the next character window closed there triggers it. Teardown is spread across the callers, and each caller has drifted. I'll move the window closing and the onClose clearing into CloseLevel itself, beside TutorialController.Reset and hiding the keyboard. That way every way out of a level tears down the same things. I prefer this to adding the missing line in the exit path, because the next caller would hit the same drift.

There are some edge cases. The exit path returns early when level is null, so nothing is cleared there, which is fine because no level subscribed. The start path calls CloseLevel even on the first level, and clearing an empty event there is harmless. I also drop the activeSelf guard and call HideKeyboard unconditionally. I still need to check that HideKeyboard does no harm when the keyboard is already hidden. The public tutorialLevels field becomes a constant of 3. Any value serialized in the scene will then be ignored, so I should confirm the scene used 3.

LevelCompleted will stop calling levelsController.UpdateLevelButtons directly. That relies on UIManager refreshing the buttons whenever it opens the Levels page, which I need to confirm. A test should start a tutorial level, exit to the menu, and close a character window there, and expect no hint. It should also start one level and then another, and check that only the new level's hint fires. Finally, it should complete a level and check that the next button is unlocked when the level select opens.